CC3D output paths each pass a different execution-mode value for the same kind of operation. This hunk uses TraditionalOnTheFly for a normal marking run, while other paths use Engrave, Execute, Normal3D and others. Marking runs should all use one marking mode so that power loading, request building and safety checks treat them the same way.

In this segment, the code compiles a trace, either as a prepared surface segment or as a planar rotary one. It then loads the analog power output and builds the normal 3D execution request, and both calls pass CC3DExecutionMode.TraditionalOnTheFly. Elsewhere the same kind of work passes Engrave, Execute, Marking, Normal3D, Run or Normal. Previews pass RedLight, RedPointer, Preview or DryRun. Checks such as the XY input safety test, the built-in red-light test and the resetPower and isMultiHeadSession flags compare against a single value. A run tagged with a different synonym quietly takes the other branch.

I'm collapsing everything onto two modes: Mark for real output and RedLightPreview for previews. Here both the power load and the request should pass Mark, and the two must agree. The other call sites across the window partials change the same way. The enum itself probably needs trimming too, and any leftover references need a look. A test should pin down that this segment's power output and request are both built with Mark.